On the results screen, the monitor the victory cards hang from is an empty panel with no screen, so the last round's replays never show there. The monitor should loop those replays, and the results test should check that the screen has something to show.

Today the results scene builder hands the podium's _monitor a bare UI object called "Monitor". It has no screen and nothing plays on it. I'll give it a child screen that holds a RawImage, and put a CShowReplay on that screen so it loops the replays. The wiring goes in one small helper, so the place where _monitor is set stays short. The victory check in ResultsTests then asserts that the CShowReplay's RawImage has a non-null texture. That proves the screen has a texture, not just that the component exists. I keep it next to the existing check that the victory image's texture is the podium camera's target texture.

The Replay step that follows, and the arcade's Next, probably leave static session state in CGlobalValues: showStage, ArcadeModeOn and currentUnlock. Tests that run later would start with those values still set. So Dispose resets them to -1, false and null before it clears the CPlatformData instance. Otherwise tests could start failing depending on the order they run in.